Business modules load their lookup tables into the DataSet through a scattered set of inconsistently named TableManager helpers. Each name says little about how the table is loaded, so callers are hard to read and the helpers are hard to maintain. Every module should load lookups through one small, consistently named set of loaders, with no change in which rows or columns end up in the DataSet.

In this module, the method that fills the DataSet loads two lookups, and only when they are missing. Pr_Item comes through GetTableFromSysTableInfo with an explicit filter: GetStringFilterByIDIn builds it from GetOrganizationFilter and GetPrOrganizationFilter, with Sys_Organization_Id rewritten to Pr_Organization_Id, and it asks for the columns "Id,Pr_Organization_Id,Item,Item_Name,". Pr_Item_Process_Step goes through the same helper with only a key and the field list "Step_Level,Step,Step_Name,". One helper name covers two different kinds of call, and other modules use yet more names (GetTable, AddOtherTable, ReloadTableCache, FillCommon) for the same jobs.

I want to sort each call by what it passes. The filtered Pr_Item load goes to the command-based loader, and the plain keyed field list goes to the localized loader, which matches how the other modules are being converted. The arguments stay exactly as they are, trailing commas and the organization-column rewrite included. I still need to check that the new loaders read the filter and field-list arguments the way the old helper did. A test should confirm that Pr_Item is limited to the user's organizations, that both tables keep their columns, and that neither is reloaded when it already exists.